In the pairing-invite creation method of SyncCoordinatorService, the response is assigned to a local variable only to be returned on the next line. That temporary adds noise, and the same cleanup is being applied across the codebase. The method should return the response directly, with identical behavior.

At the end of the invite-creation method, the code builds a CreatePairingInviteResponse from inviteId, inviteCode, an ofertify://pair link and expiresAt. It puts this in a local named result and then returns it. The variable is never read anywhere else, so it only adds a line. The same pattern shows up in other services, such as OfferNumberGenerator with its dto local and CatalogImportService with its product local. Removing all of them keeps the style consistent, which probably matches what an analyzer or style rule is flagging.

I'm making this a direct return of the constructor call. The arguments stay exactly as they are: the escaped invite code, the fingerprint from myKeys.Fingerprint, the rel parameter and expiresAt. No behavior changes and no callers need to change. Existing tests of the invite's code and link format should keep passing unchanged. If none exist, one could pin down the link's query layout.